When the work behind a wait dialog finishes almost immediately, the dialog can be closed before it has been shown, and this can break or hang the caller. A wait dialog whose work is already done should still close cleanly, whatever the timing.

CloseF marshals itself onto the dialog's thread when InvokeRequired is true, and then closes the form. Nothing stops it from running before ShowDialog has brought the form up. If the work passed to PerformF ends at once, the close can land too early. The form is then disposed underneath ShowDialog, which probably throws or leaves the modal loop waiting for ever. PDiag_Load is already wired up but does nothing. Load fires as ShowDialog brings the form up, so it is the natural point to mark the dialog as ready.

I'll add a ManualResetEvent that PDiag_Load sets. CloseF waits on it before it does anything else. A manual-reset event stays set after the first Load, so later calls to CloseF pass straight through.

The wait sits before the InvokeRequired check. A worker thread therefore blocks before it marshals. When CloseF re-enters on the UI thread through Invoke, Load has already run, so that call does not block.

Because of the wait, a UI-thread caller that runs before Load would deadlock. That path still needs a look.

The test runs PerformF with work that returns false immediately. It runs on its own background STA thread with a join timeout, so a dialog closed too early fails the test instead of hanging it.